In CExcelData_TIP_LOADING, the string loader EXCELDATA_GetMemoryText uses the opaque names strS and strE for the byte positions of the offset-table entries it reads. Readers mistake them for string offsets. The names should say what these values are and match the other excel-data loaders. Behaviour must not change.

EXCELDATA_GetMemoryText takes nIndex and computes two positions: 4 + nIndex*3 and 4 + (nIndex+1)*3. It reads a 24-bit offset at each position with memFunc.MEM_ReadUint24, and those offsets become start and end. The first string then skips 2 leading bytes. The trouble is that strS and strE look like string start and end, but they are positions inside the offset table, one step before the real string bounds. Sitting next to start and end, they make that mix-up easy. The sibling loaders (TIME_TRIGER_DATA, TEXT_LOCALIZING, Item, SKILL_DATA_TABLE, Text_UI and others) use a mix of names for the same values, such as strS, pLastPos, nATemp, n1 or nSourceAddr.

I'll rename them to startEntryPos and endEntryPos. These names say the values are entry positions, not text offsets, and I'll use the same names in every loader. I'm leaving start, end, t and index as they are, and I'm not merging the copies into a shared helper, so this stays a pure rename. The arithmetic is untouched, so behaviour is the same. The comment's example still holds: for nIndex 1 the reads happen at bytes 7 and 10. A test should check that the returned strings stay the same for index 0, where the 2 bytes are skipped, and for a later index.